The managed COM interface for the Lotus export engine only exposes methods. Clients that hold the control through this interface cannot read or set any of its properties from .NET without falling back to late binding. That covers the output file name and extension, page size and margins, current page and page count, engine status, the Pref* switches, text colour, font and the render toggles. The interface should expose the engine's full property surface with the dispatch IDs the control uses, matching what the other engine wrappers now offer.

Right now IgtLotusEngineX declares only methods, each tagged with a DispIdAttribute and marked InternalCall. The IDs run from the low 200s up to ClearStamp at 293, and they have gaps. SetWorkingPage sits at 221 and TextHeight is followed by Paint. The unused IDs around them (222, 225 to 232, 234 to 238, 244, 255 to 282 and so on) are where the control's properties live. Because those slots are missing, a caller typed against the interface has no FileName, PageCount, PageWidth, PrefOpenAfterCreate or similar member, and has to drop to reflection or dynamic to reach them.

The fix is to declare each property on the interface with the dispatch ID it already uses. There are also two standard stock properties, Enabled at -514 and Font at -512 as stdole.IFontDisp. The IDs are what matter for dispatch, so each one has to be exact: 222 for FileName, 225 to 230 and 232 for the page and file metadata, 234 to 238 for PrefCalculateVariables through VisibleDockClientCount, 244 for Visible, 255 to 282 for the Pref, formatting, page-layout and render properties, and 284, 285, 289 and 294 for TextColor, LocalizationFile, PrefUseImagesAsResources and PrefContinuousMode. I read the gaps (231, 276, 277, 283, 286 to 288) as belonging to methods already declared or to members outside this change. Whether that is right still needs a check against the type library.

I am placing each property in ID order between the existing methods rather than appending them all at the end. For a dispatch-based interface the ID is what binds. But if anything ever calls this interface through the vtable, declaration order matters too, so keeping the interface in type-library order is the safer choice. The alternative would be to call these through IDispatch::Invoke helpers, but that throws away compile-time typing and does not match the DIF engine interface, which gets exactly the same set.

Access has to mirror the control. CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount, TextFormatting, Canvas and EMailSettings are get-only. The rest are read-write. TextColor is a uint with ComAliasName("stdole.OLE_COLOR"), the same way the existing DrawRichTextR and ExportRichText parameters are typed. Canvas is an int handle, not an object. TextFormatting and EMailSettings return gtTextFormattingX and gtEMailSettingsX, and the enum-typed ones use TxgtEngineStatus, TxgtReferencePoint, TxgtUnitType, TxgtPaperSize and TxgtPrinterOrientation. Those types need to exist in the namespace. The new declarations use the short DispId and ComAliasName attribute names, so the file probably needs a using for System.Runtime.InteropServices; I still need to check that. The closing brace of the interface also needs care so the events interface that follows still parses.

Every class that implements IgtLotusEngineX must now implement these members, or the build breaks. gtLotusEngineXClass therefore needs matching public virtual extern properties with InternalCall accessors and the same IDs. IgtDIFEngineX and gtDIFEngineXClass receive the same treatment for consistency. Any other engine wrappers sharing this pattern should be checked too.

A test should create the control, or at least reflect over the interface, and check that each property has the expected DispId and accessor set. That way a typo such as 232 written as 231 is caught. A runtime test should set FileName and a page margin, read them back, and read PageCount after BeginDoc and EndDoc to confirm the IDs actually reach the control.